On Mono, the action service can't start listening. Enabling the unrestricted IP protection level on its dual-stack IPv6 socket throws a SocketException there. The service should still come up on such platforms and accept both IPv4 and IPv6 clients.

Right now the listener builds an InterNetworkV6 stream socket and calls SetIPProtectionLevel(IPProtectionLevel.Unrestricted) before turning IPv6Only off. Platforms without the protection level option, Mono among them, reject that call with a SocketException. Nothing catches it, so setup of serviceSocket aborts. The call isn't what makes dual stack work; setting IPv6Only to 0 does that. So I'll wrap only this one call and swallow the exception when SocketErrorCode is ProtocolOption. Any other socket error should still surface rather than be hidden by a blanket catch. I'll also update the comment to say why the call may be skipped.

The client connect path in the networking code does the same thing, so it gets the same guard. There the socket family follows ipAddress, which means the IPv6Only option should only be set for InterNetworkV6 addresses. A test should check that a ProtocolOption failure still leaves the socket listening, and that other error codes still propagate.